Clicking the PWM frequency write button with non-numeric text, or a value outside 0 to 65535, in the frequency box crashes the handler with an uncaught exception. Invalid input should be ignored quietly, with no write event raised, so a typo cannot bring down the UI.

Right now Btn_PwmFreqWrite_Click passes Txb_PwmFreq.Text straight to Convert.ToUInt16. Non-numeric text throws FormatException and anything outside 0 to 65535 throws OverflowException. Nothing catches either one, so a bad entry turns into an unhandled exception on the UI thread. I could wrap the conversion in try/catch, but that uses exceptions for ordinary user typos. UInt16.TryParse covers both failure cases in one check. If it returns false, I return early before building UInt16EventArgs, so FreqWriteClick never fires on bad input. A valid value still reaches handlers the same way, and they still cast e to UInt16EventArgs. One difference to keep in mind: Convert.ToUInt16 on a null string gives 0, while TryParse rejects it. Empty text already threw FormatException before, so that doesn't change. I'm not adding any user feedback; for now the input is just ignored. A test should check that "abc", "65536" and "-1" raise no event, and that "0" and "65535" raise it with the matching Value.